Feature lists built in shared code, such as the search results list, need a feature's display name, but only the tablet client's view of a feature provides it. Every client should show and sort features by the same name, without each defining it separately.

Right now the tablet client's partial Feature class defines DisplayName, which simply returns Name, next to FeatureLayerInfo. I am moving the list-facing properties into the shared Feature partial, so shared lists can bind to them in any client. The shared file gets DisplayName (still returning Name), along with the other values the lists show. A partial class cannot declare the same member in two parts, so the tablet copy has to go. If it stayed, the build would fail with a duplicate definition.

I could instead leave DisplayName on the tablet side and add the other properties there too. That would keep them out of reach of the shared list code, which is the reason for the move. Behaviour does not change, because the shared property returns Name exactly as before. I also update the class summary so it no longer claims the display name lives here and points to src/Feature.cs instead. A test should check that the search results list shows "Pole A" and "Pole B" through Feature.DisplayName.